Code that refers to the visual display mode, the voltage heatmap display mode, mesh kinds and violation types uses different member names in different places (Mode2D here, TwoDimentional elsewhere; Value here, Actual elsewhere). All references should agree on one consistent naming so the project builds and the same mode means the same thing everywhere.

In this extension file, the equipotential label placement checks `VisualDisplayMode.Mode2D` before applying the layer's Z2D. The label text switch matches `VoltageHeatmapDisplayMode.Value` for the absolute-volts string and `Percent` for the percentage. Elsewhere the same concepts are spelled `TwoDimentional`, `Mode3D`, `Actual`, `VoltageDropPercents`, and `MeshRedViolation`/`MeshBlueViolation`/`ViaGreenViolation`. These cannot all match one enum definition, so some references are probably broken. The colour-based violation names also say nothing about what was violated.

I settle on descriptive names: `PDN2D`/`PDN3D`, `Absolute`/`Percent`, `VoltageDrop`, `CurrentDensity`, `ViaCurrent`, and overlay `Enabled`. I update every reference rather than add aliases, because aliases would keep the ambiguity alive. Here that means the 2D check and the `Absolute` case. The enum declarations themselves still need a look, as does any persisted or serialized value that stores these names. Tests should pin down three things. `Init` defaults to `PDN2D`, `Enabled` and `Absolute`. The `Absolute` label ends in "V" and the `Percent` label ends in "%". Placement in 2D mode with a layer uses Z2D.